Every test class in the game's host-driven test suite carries its own copy of the same small helpers for running host commands and reading the screen, such as whether a path is shown or a label's text. The copies should be shared so the suites stay consistent and a fix lands in one place.

ServiceTests defines a private static Run that feeds each command string to Host.Run, and a Shown that finds a GameObject by path and checks it exists and is activeInHierarchy. StartTests, MenuTests, ScoreTests, LevelTests, NavTests, AccountTests, HudTests, PhotoCubeTests, BossTests and ToolTests hold near-identical copies, and several also define Text, which reads a UILabel. The copies differ only in layout, so a change to how commands run would need eleven edits, and a change to how visibility is judged would need eight.

I'll move Run, Shown and Text into one public static Commands class and add "using static Commands" to each test file. That keeps every call site unchanged, unlike a shared base class or qualified calls. Helpers that belong to one suite, such as ServiceTests' Count, stay local. In files where a local helper remains, I'll check that none clashes with the imported names. The existing tests should pass unchanged, which shows the shared helpers behave like the old copies.